Two problems in emergency lighting lookups. First, gathering clause types stops too early: A1 is always in the list and three other clause types are possible, yet the scan quits once the list holds three types, so a clause can be left out. Second, when no item lies at or below the queried height, the fallback can pick an item of a clause that is not the brightest. Results should list every clause present, and the fallback should use the brightest clause.

The type-gathering loop starts with A1 already in `types`, then adds "A'1", "B1" and the other candidate prefixes as they turn up. It breaks when `types.Count > 2`, which means three entries, A1 plus only two others. The comment says the scan should stop once two more clauses are found, yet it also says there are three candidates, so the break belongs at a count greater than 3. Raising the threshold still lets the loop end early when everything is found, and the `Contains` checks still prevent duplicates.

In the fallback for when no usable item lies at or below the query, the loop walks back from the end of `this.list` and skips only `Disable` or `Unset` items. It does not check clause type, so the recursive call can use a height from a weaker clause. I'll add `IsBrightestSingleType( workItem.Type, ref lx )` to the skip condition, the same filter the main path probably uses. I still need to check whether it changes `lx` as a side effect inside this loop. Tests should pin down a list with all four clauses, and a fallback where the last usable item is not brightest while an earlier one is.